In the arrival info popup, switching views quickly can leave a section hidden when it should be shown. When a hide animation is interrupted by a new view change, its completion still hides the area or the details and back button. That leaves the popup blank or missing its controls. Only animations that actually complete should hide these elements.

Both view-change paths commit an animation under the same ChangeViewAnimationName, and each finished callback ignores its second argument. One callback hides AreaComponent. The other hides DetailsComponent and BackButtonContent. Because both use the same name, starting the reverse transition probably aborts the running one. The aborted animation's finished callback still fires, with the cancelled flag set. So it hides an element that the new transition has just made visible, or is about to.

My fix is to read the cancelled flag in both callbacks and skip the hiding when it is true. I could track a current-view field and check it inside the callbacks, but the flag already tells me what I need without adding state. The tests to write: trigger a view change, then reverse it before ChangeViewAnimationDuration elapses. The target view's components should stay visible, and a transition left to finish should still hide the outgoing view.